Several phone UI tests repeat the same steps to pick PIN as the sign-in method and set it to 1234: the shared sign-in helper and at least two sign-in tests each carry their own copy. Test authors want this sequence defined once, so that a change to the PIN setup screen means fixing one place.

The base class's sign-in routine in PhoneTest types the pair code and taps pairBtn, then does the PIN setup inline. It taps Res.Pin, types 1234 into txtNewPin and txtRepeatPin, taps btnChange and answers the Success dialog. Only after that does it log in with the PIN and assert FavoritePage. The SignInTests repeat those same five PIN-setup steps in two places. In one of them the steps come after Login shows the methods list; in the other they come straight after Pair(). I'll move the sequence into a protected SetPin method on the base class and call it from the sign-in routine, just before the Login tap.

I keep the login steps out of SetPin on purpose. The callers differ after setup: one asserts it is still on LoginPage and then types the PIN, and another deliberately types a wrong PIN. So SetPin should stop right after answering the Success dialog. The sign-in tests then call it in place of their copies. A test run is the check that behaviour is unchanged: it shows whether the sign-in tests still end on the expected pages.